The settings window can't persist anything. Settings are loaded, and the per-user config.ini is written, only inside the startup routine, in one long block that runs together with the single-instance and activation handling. When the user edits settings in the main window and presses 保存, there is no way to write them back, so the changes are lost at the next start. Saved settings should go to the per-user config.ini and be read back unchanged on the next start. Loading should also be possible without running the whole startup, so it can be tested.

At present Main does everything in sequence. It reads the per-user config.ini line by line in a fixed order: nine strings, three Booleans, thirty Booleans, nine strings, then Option51 and Option211. It falls back to the shared file or the built-in defaults. If the per-user file is damaged and the user agrees to a reset, it sets defaults and rewrites the file with a long run of PrintLine calls. If the user declines, it releases the mutex and exits. Only after all that does it call Application.Run(New Form1) and release the mutex when the form closes. The write sequence exists only there, so no other code can reach it.

The settings window needs that write sequence for its save button. The obvious shortcut is to copy the PrintLine block into Form1's click handler. I don't want two copies. The existing comment already warns that the write order must match the read order line for line, or the next start reports a damaged file. A second copy is one more place for that order to drift. So I'm moving the block into its own Friend Sub SaveSettings. It creates the Selrezo\MalBlocker folder under ApplicationData if it is missing and writes the lines unchanged. The reset path in the loader calls it, and Form1's 保存 handler will call it after copying the controls back into the Option variables.

Loading gets the same treatment as a Friend Function LoadSettings that returns a Boolean. The one place the old code left early was the declined reset, and it released the mutex and exited right there. Inside a function I return False instead and leave the mutex to Main. Main then releases it and exits when the result is False, and otherwise runs the form as before. That keeps mutex ownership in one routine and lets a test call the loader with no mutex at all.

File number 1 is worth a look. The activation code closes it with FileClose(1) before the loader runs, and SaveSettings opens and closes it within itself. So the helper must not be called while something else holds unit 1 open. The current call sites don't do that.

On the form side, the text boxes may hold fewer than nine lines. The save handler pads Option1 and Option4 with empty strings so the file still has all nine lines each. Otherwise the read order would break on the next load. Booleans go through CStr, which writes "True" or "False" that CBool reads back. The tests will probably also cover a file without the last Option211 line, and a new user whose settings come from the shared file, so I'll re-check how the loader handles those cases.

The tests need to pin several things down. With no shared file, loading succeeds, writes the per-user file, and Form1 shows the defaults, with all thirty list items checked. After edits and 保存, a fresh load returns exactly the edited values, and untouched lines come back empty or unchanged. A damaged per-user file answered with No returns False, and with Yes returns True after rewriting. The tests point XDG_CONFIG_HOME at a temporary folder so ApplicationData lands there under Mono. Because module state is shared, they must run without parallelization.